When a driver types an amount or maximum load with a decimal comma, such as "12,5", the load dialog accepts it as a much larger number (125) instead of rejecting it. A comma value should count as invalid, so the dialog reopens with the validation error and no wrong load is recorded.

The dialog reads etAmount and etMaxLoad with double.TryParse, NumberStyles.Any and CultureInfo.InvariantCulture. The comment says unparseable input becomes 0 and the caller's range checks reopen the dialog. But NumberStyles.Any includes AllowThousands, and the invariant culture's group separator is the comma. So "12,5" parses as 125, "1,5" as 15, and these pass any "larger than zero" check. Any also lets through currency symbols and parenthesised negatives, which make no sense here. I am switching to NumberStyles.Float. It still allows surrounding whitespace, a leading sign, a dot decimal point and an exponent, but no thousands separator. A comma value then fails to parse and becomes 0, which matches what the comment promises. I will reword the comment to name the comma case. The other material dialog makes the same Any call on etAmount, so it needs the same fix.

A test should enter "1,5" as the amount with a valid max load and expect the MustBeLargerThanZero error on etAmount. It should also check that "12,5" in the other dialog reopens it, while "12.5" and "15" are still accepted.